When the program autostarts hidden, its main window has no native handle yet, so dialogs lack an owner and other processes cannot find it by title. Also, starting the updater ends the process without saving the user's data first. Both should work reliably.

In ShowMainWindow, the BYAUTOSTART branch calls DoafterShow and returns true without ever showing the window. A WPF window that has never been shown has no HWND. Dialogs that take the main window as owner therefore have nothing to attach to, and other processes searching for our window by its title find nothing. I'll call EnsureHandle through WindowInteropHelper before DoafterShow. That creates the handle but keeps the window hidden. It is better than showing the window and then hiding it, which would flash. An instance launched a second time probably relies on finding this window, so a test should autostart the program, launch it again, and check that the first copy is brought forward.

In the bUpdate path, Process.Start launches UpdatePhoebe.exe, and the updater ends this process. Anything we had not yet persisted is lost. I'll call SaveBeforeExit before the try block, so the save happens whether or not the start succeeds. This matches the crash window's restart, which now closes the program before launching the new copy. I still need to check that SaveBeforeExit is harmless if a later shutdown path saves again.